Several host-run tests each repeat the same block that reads a saved player profile back from a test data folder. One test even reaches into another test class by reflection to reuse its save setup. This duplication should go. Every test should read and seed profiles in one shared, consistent way, so that setup changes happen in one place.

Right now this test ends by building a profile by hand. It combines the data folder with "persistent", calls Engine.Reset, creates platform services with a cache path, builds an AndroidPlayerRepository, and constructs a NetworkProfile with a fake player id and GooglePlayGames. Only then does it check that level 100 is cleared. At least two other test files carry the same lines word for word. The stats tests also call StartTests' private SaveProfileWithStoryVictory through reflection, so they break if that method is renamed.

I'll move both the read-back and the story-victory save into the shared HostRun helper, which already owns NewDataFolder and Run. Each test then passes in its data folder. The helper should keep the read path exactly as it is now, the cache under the data folder and the persistent subfolder for saves, so the assertions mean what they meant before. Once the helper exists, this file no longer needs its System.IO, platform, profile, settings or UnityEngine usings. The existing assertion on level 100 stays as the check that the shared helper returns the same saved profile.